In the drift service's pending-projection retry, the counter that decides how many queued sweeps to drop is named as if it counted attempts. It actually counts only successful projections. That misleads readers and invites a wrong "fix" that would drop failed sweeps. The code should say plainly what it counts, with behaviour unchanged.

The method walks `record.PendingChangeProjections` in queue order. It calls `_changeProjector.ProjectAsync` for each sweep and stops at the first failure that is not caused by cancellation. The local `attempts` only goes up after `ProjectAsync` returns. A throwing projection is never counted. The count then feeds both the "nothing projected, return the record unsaved" check and `remaining.Skip(...)`, which drops the leading prefix. So the number is really "projected so far". Calling it attempts suggests a failed try is included. Someone trusting the name could move the increment or adjust the skip and silently lose a sweep that never reached the projector.

I'm renaming it to `projectedCount` everywhere it is used: the declaration, the increment, the zero check and the skip. The logic stays as it is. The existing comment's example (batch 3, queue of 5, second projection throws, 1 dropped and 4 remain) already describes this behaviour. A test should pin that case down, and also the case where the first projection throws, so the record comes back without another save.